The stop pages (OnDemandStartRoutePage, RouteDetailsPage and StopPage) are being moved to being built fully in code, but they still behave like XAML-backed pages. They carry XAML compilation attributes and call InitializeComponent. OnDemandStartRoutePage is the worst case: it has two constructors spread across its partial files, a parameterless one and a dependency-injected one. It also points at a XAML file path. Each page should depend on no XAML markup and have a single, clear way to be constructed and bound to its view model. Otherwise the pages cannot reliably build or be resolved by navigation once the markup goes away.

Right now OnDemandStartRoutePage is split across partial files that disagree about how the page comes to life. One part has a parameterless constructor that only calls InitializeComponent. The other part has `[XamlCompilation]` and `[XamlFilePath("Views/OnDemandStartRoutePage.xaml")]`. It also has a constructor that takes the navigation service, the view model, the dialogs agent, preferences and analytics. That constructor calls InitializeComponent, sets the BindingContext, and draws both route sections through two PinsHelper instances. It reaches into `PickupDetail.RouteDetails.SectionStops` and `DropoffDetail.RouteDetails.SectionStops` immediately. The same part holds OnStopCallButtonTapped, which forwards an OnDemandRoutePassenger to ConnectCallCommand and silently ignores anything else.

The root issue is that these pages' item templates are already created in code, as OnDemandStartRoutePage's own comment notes: "Built entirely in code, with no XAML template." Meanwhile the classes still lean on XAML-generated pieces: InitializeComponent, the compilation attribute, and the file path attribute. RouteDetailsPage and StopPage have the same leftover attribute and a parameterless InitializeComponent constructor. If the markup is gone, those calls have nothing generated behind them. Two constructors on one page also leave it unclear which one a container would pick.

I don't want to patch each file in isolation. I am taking the XAML plumbing out of all three pages together, along with the now-unused `using` lines. For OnDemandStartRoutePage I am also clearing out the constructor, the map drawing and the call-button handler from this part. The page still declares IStopPageDelegate, so OnStopCallButtonTapped has to live somewhere. The construction, view-model binding and map drawing probably belong in one place alongside whatever now creates the page's layout and the `map` it draws on. I need to confirm that part exists and compiles, and keep the same silent-ignore behaviour for non-passenger arguments.

What I still need to look at is every place that constructs or registers these pages for navigation, since their constructors change. A test should check three things. First, each page can be resolved and created without any XAML resource. Second, OnDemandStartRoutePage ends up with its view model as BindingContext and both pickup and dropoff routes drawn. Third, tapping a stop's call button with an OnDemandRoutePassenger executes ConnectCallCommand, while any other object does nothing. A view model whose PickupDetail or RouteDetails is not loaded yet is worth a case too, because the current drawing dereferences those directly.